This view model is hard to read and maintain because of leftover names and redundant steps. The string-content helper works on any content property chosen by name, yet its variable is named after browser pages. The role switch that loads courses has copy-pasted blocks whose locals carry meaningless numeric suffixes (organizationId2, organizationId5, organizationCourses4 and so on). Several methods put a value in a temporary only to return or assign it on the next line. The code should read cleanly, with accurate and consistent names. Behaviour must stay exactly the same.

HandleContentString takes a ContentDto and a property name and looks the property up by reflection. It returns early if the value is null or empty. It then collects the src of every tag written as <img src="..."> and replaces each full URL with the last path segment, re-reading the property before each write. The logic is fine. The problem is the local browserPagePropInfo, which suggests it only handles a browser-page field when it handles whatever propName names. In the course-loading method, the Admin, ContentEditor and CourseParticipant cases each fetch the user info, resolve an organization id and request an organization's courses. Their locals are userInfoCourseEditor2, organizationId2, organizationCourses2, userInfoResults, organizationId5, organizationCourses4, and so on. These look like leftovers from copy-pasting and say nothing about what they hold. The Sysadmin branch and DictToList also build a named list only to assign or return it straight away.

The fix is renaming and inlining. I rename the reflection handle to propInfo. Each case block is already wrapped in its own braces, so the locals are scoped per block. That lets every case use the same plain names, userInfo and organizationId, without a compile clash. The course calls are awaited directly into apiCourses, and DictToList returns the projected list directly. Awaiting inline keeps the same call order and the same awaited results, so nothing observable changes.

I could go further. Admin and ContentEditor now have identical bodies and could share one case block with two labels. I am keeping them separate in this pass so the switch still reads one role per block and stays a pure naming cleanup. The participant branch is the other temptation. It looks up the real organization id and then overwrites it with 0 before requesting courses. I leave that statement and its comment as they are, because this task must not change behaviour. Whether participants should really get organization 0's list needs its own look, not a side effect of a rename.

On edge cases, the null and empty checks in HandleContentString keep the same order and short-circuit. The replacement loop still re-reads the property each time, so earlier replacements are kept exactly as before. Renaming locals inside braced case blocks cannot leak into other cases. The unnamed fallthrough for a signed-in user with no other role is untouched, so apiCourses keeps its previous value there.

The same sweep covers sibling view models and pages. In those, the confirmCourseCreaton typo becomes confirmCourseCreation, and InitalizeViewModel becomes InitializeViewModel. Those renames mean every binding or caller has to be updated, or the build breaks. For a Razor binding, a missed reference may only show up at compile time of the component, so I will search the whole solution for the old spellings. Other single-use temporaries and cryptic names (aid, _, user2, the redundant Cast<Match>) get the same treatment.

Since the goal is unchanged behaviour, tests should pin down current outputs. For HandleContentString, given a string with several matching img tags, including a repeated URL, the property ends up with each URL replaced by its file name. Null or empty values are left alone. For the course loader, each role should call the expected API with the expected organization argument and assign its result to apiCourses. The participant argument should be asserted as it currently is, so the cleanup is seen not to alter it.